The financial reports screen has two correctness problems. First, if the selected organization changes while the reports are still loading, that change is ignored, and the screen keeps showing figures for the previous organization until something else triggers a reload. Second, the "YTD" bank interest column is really an all-time total: it sums every interest adjustment up to the end date, not just those in the current year. Organization switches during a load should be honoured, and YTD interest should cover only the calendar year of the report's end date. Users rely on both to read the right organization's true year-to-date figures.

Right now `Receive(SelectedOrganizationChangedMessage)` starts `LoadReportsAsync()` without awaiting it, and the existing comment says so plainly. A message that arrives mid-load is dropped by the `IsLoading` guard. After the guard, the load awaits the income report, the payroll report and the bank interest load in sequence, then sets `IsLoading = false`. Two things follow. The dropped organization change never gets applied. And if any of those awaits throws, `IsLoading` stays true, so every later load is blocked as well.

I want a queued reload, not a dropped one. When the message comes in while `IsLoading` is true, I set a `_reloadPending` flag and return. The three loads go inside a try/finally so `IsLoading` is always cleared. The `OnIsLoadingChanged` partial hook, which the `[ObservableProperty]` generator supplies, runs the follow-up load when the value drops to false and a reload is pending. I could have had the finally block call reload directly. Hanging it off the property change instead catches every path that ends a load, including the early-return paths above it, provided they clear `IsLoading` through the property. I still need to check that. I clear the flag before calling `LoadReportsAsync` so a second change during the follow-up load queues one more reload and does not loop. Several changes during one load collapse into a single reload. That is fine, because the load reads the current organization when it runs. I also need to check that nothing sets `IsLoading` to false without going through the setter.

The YTD bug is in the SQL. The `YtdInterest` subquery has only an upper bound, `record_date <= {2}`, where {2} is `EndDate.AddDays(1)`. I'll add a lower bound `a2.record_date >= {3}` and pass January 1 of `EndDate.Year` as a fourth parameter, formatted "yyyy-MM-dd" like the others. I'm basing the year on `EndDate` rather than `StartDate`, because YTD means "year to the end of the period". For a period that spans two years, period interest can then be larger than YTD. That is acceptable. The period and statement subqueries stay unchanged.

I won't add a cancellation or token scheme to abort the in-flight load. That would mean threading tokens through `IncomeReport` and `PayrollReport`, and finishing the current load and then reloading is enough here.

Tests should pin down three things. An organization message during a load triggers exactly one reload afterward. A throwing report loader still leaves `IsLoading` false and lets the next load run. YTD interest excludes adjustments dated before January 1 of the end date's year but includes ones from earlier in that year.